The unused-tone error vs RU bar chart treats the data as drawable once there is a single 20-float user-info record, even when there are several error values. Each bar needs its own record, so short user-info data should leave the previous bars untouched instead of being drawn.

Right now the bar-drawing block runs when `_unusedToneErrorVsRuV` has more than one value and `_UserInfoV` holds at least `ruNum` floats. The comment calls that one full 20-float record, so `ruNum` is probably the record size. The bar count follows the number of error values, and each bar probably reads its own user-info record by offset. So with, say, three error values but only one or two records, the loop can read past the end of `_UserInfoV`, or draw from data that does not belong to it.

I will tie the guard to the data it reads: require `ruNum` times the error-value count. Clamping the bar count to the available records would be the other option, but it quietly hides a mismatched result set. When the data is short, the existing fallback leaves the bars as they were, which is the right behaviour. The RU table in the other view has the same guard against 20 and needs the same fix, with matching comments. A test should check both sides of the boundary. With three error values, one record short of three full records must leave the bars unchanged, and exactly three records must draw three bars.